When a sequence is read back, its segments should come out in the order the user saved them in the sequence entry form. Today they come back in a fixed sort that ignores that order, so cues built from a sequence can fire in the wrong order.

AllSegments builds its query from the SequenceID filter and the optional WasDeleted filter, then appends CueOrder. That ordering constant is probably shared with cue queries, so it doesn't reflect how segments were arranged in the sequence. Segments already carry a FireOrder value, which SequenceEntryForm probably writes from the list position. I'll order by FireOrder ascending and use IgnitionTime ascending as a tiebreak. The tiebreak keeps segments that share a FireOrder, such as older rows, in a stable, sensible order. I'm writing the ORDER BY inline rather than changing CueOrder, because other queries probably depend on CueOrder.

The existing test only asserts that two segments come back. I'll give the segment at start 0 a FireOrder of 2 and the one at start 2 a FireOrder of 1. The assertion then checks that the ignition times come back as 2 and then 0. That result shows FireOrder is the primary sort over time. The test needs Select, so I should check that System.Linq is imported. AddNewCuesFromSequence probably consumes this order, so its expectations may need a look.